The tests of CMisc's rules should cover only the in-process registry dump behind binary registry export/import. Today they also check default placeholders (%NEWGUID%, %PRODUCTLINK%). That check doesn't belong here, and the file's header comment should say what the file actually tests.

Alongside the registry dump test, this class has ReplacedStringGivesEachDefaultGuidANewValue. It calls CMisc.GetReplacedString("%NEWGUID%") twice and asserts that the first result parses as a Guid and that the two results differ. It also compares "%PRODUCTLINK%x" against Globals.szProductLink plus "x". That last assertion reads process-wide state, so it probably depends on what other tests in the run have done to Globals. The rest of the suite is being tightened in the same spirit: server threads become background threads, and a test gets pinned to a collection.

I'll delete that test and leave the registry export/import test untouched. I'll also cut the header comment down to "registry export/import", so it no longer promises placeholder coverage. Before I do, I still need to check whether anything else covers GetReplacedString's GUID and product link expansion. If nothing does, that behaviour needs a test somewhere that doesn't lean on shared globals.